Scripts cannot use named constants for table column types, image modes, or message box buttons, icons and answers. Code like Table1.AddCol(cNumber, ...) or Image1.Mode = cStretchImage should work, and each constant should reach its reader as the value the reader expects: a number, or text for image modes.

Today the constants table has entries such as cread, cwrite and crandom, but nothing for column types, image modes or message box options. When the tokenizer finds a constant, it replaces the word with a new Word that is always typed as Mispar. That suits numeric values, but image modes are read as text. So I want Image1.Mode = cStretchImage to store the string "cstretchimage". I will register the image modes with their own names as their values. When the tokenizer resolves a constant, it should mark the value Mahrozet if it starts with a letter and Mispar otherwise. This keeps the existing Word, with only its Value and sugMila set, instead of building a new one.

For the message box icons and answers I will take the numbers from MessageBoxIcon and DialogResult rather than hard-coding them. The test should pin down four things. cRed still comes out as a number. cWrite still reads as 1. A cNumber column really holds doubles, so 2.5 times 2 gives 5. Image1.Mode reads back as the lowercase name.